The fatal API error path has no test coverage, and it is easy to break quietly. When a request fails fatally, any requests still waiting to be sent should be dropped. One error dialog should open, and its single close button should report NONE to the failing call's callback and send the game back to the title. Sending should then stay blocked until the fatal state is reset. Separately, actions posted to the task scheduler should run on the common UI task at the end of the next pass. Both behaviours need tests that pin them down.

Right now the fatal error handling in WebRequestManager is reached only through real failures. Nothing in this test class checks what happens to the queue, the UI or the title flow when OnFatalApiError fires. The scheduler's PostAction is in the same position: as I understand it, work posted there is deferred and later run by the CommonUITask, but no test says when. Since only tests change here, I am describing what the existing code is supposed to do, not changing it.

For the fatal path I'll build a TaskScheduler with a Probe standing in as the CommonUI task, so I can capture the messages it receives, and another Probe as the LoadTask, so its log records the go-to-title message. I'll set G.apiErrorConfigHolder to null so there is no configured error entry. That makes the dialog fall back to its generic text, which I expect to be "unknown LANRIVEX.Api.ApiLogin error"; I'll confirm that against the fallback code. I'll queue one ApiLogin, which WebRequest reports as false because it is only queued. Then I'll raise the fatal error with a separate, already-initialized ApiLogin whose callback records the action it receives. I'll run two rounds of LateUpdate on both the manager and the scheduler, then assert that exactly one message with ID 10030 arrived.

The dialog should carry a single button. Invoking it and running one more scheduler pass should deliver exactly NONE to the callback and put the load task's MessageID_GotoTitle in the log, while IsEmergenceFatalApiError stays true. After ResetFatalApiError and one more LateUpdate, Progress should be 1f, which tells me the earlier queued login was dropped rather than still waiting to be sent.

The test touches global state, so I'll save and restore apiErrorConfigHolder in a finally block and reset the fatal flag there too. That way a failed assertion cannot leak into other tests. I'll call Engine.Reset at the start as the other tests do.

For PostAction I'll add a real CommonUITask, which probably needs G.g_uiCamera set to a GameObject first. I'll post an action that sets a flag and assert the flag is still false right after posting, so it is clearly not run inline. After one scheduler LateUpdate the flag should be true.